The print button in each function view's header bar (Operate, Calibration, SpecialFunction, Simulation and Diagnosis) should open a print preview whose page is built from the connected device's data. For example, the tag name should show up in the printed table. Nothing checks this across all five views today, so a view whose print path breaks could go unnoticed.

Existing tests already check the generated print HTML on its own: it ends with the closing table markup and contains no leftover '#' or '$' placeholders. What is not covered is the full user path, where the main form opens a function view and someone clicks its header-bar print button. Each view has its own dtgHeaderBar1, so I probably need to confirm that every one reaches the device and produces a preview, not only one of them.

I'll write a single theory over the five function names rather than five near-identical facts. It builds a Dtm with the tag set to "TV-101", shows a MainForm, opens the function and pumps messages. Then it clicks HeaderBarToolStripPrintButton. Next it finds the PrintPreviewBrowser among the manager's private _views dictionary through the existing Field helper, using Single(), which needs System.Linq. Single() also pins down that exactly one preview is created per click. The assertion checks for the "TAG_NAME"/"TV-101" table row, which proves the page came from the device's values and not from defaults. Whether every view passes still needs a look at each view's print handler.